When a clause is selected in an open spec and the user switches to the manufacturer tab, that tab should show the manufacturer product page for that clause. Its toolbar button should also appear checked. Users need the product page to match the clause they are looking at.

Only a test is being added here, so I can't be sure how ucAnnotationControl currently fills in m_strManuf_URL, or whether it does at all, when tcMain changes to tpManuf. It probably has to take the selected tree node's group, work section and clause and build a URL from them. That URL is modAnnot.g_strQUAVOVEXPlusURL plus "/QUAVOVEXPlusManufacturerCollection.aspx" with g, ws, c and ll parameters. Switching tabs should also set tsbManuf.Checked so the toolbar agrees with the tab. I still need to check the tab-change handler and how the node text is split into those parts.

The test opens the sample spec and selects "F Masonry\F10 Brick walling\110 Clay facing brickwork". It then switches to tpManuf and asserts the exact URL: g=F, ws=10, c=110 and ll=QUAVOVEXBuildingFull. The "10" comes from stripping the group letter off "F10". It also asserts that tsbManuf is checked. m_strManuf_URL is private, so the test reads it through reflection rather than widening the field's visibility just for testing.